When I tick Paid on a bill in the schedule grid and then move to another cell, the grid misbehaves. The bill's due date should roll forward a month and Paid should clear, and the grid itself should show the rolled date. That should work for a real click, not only when the cell value is set from code.

At the moment, DataGridView1_CellValueChanged calls calculateDate and then CalNum synchronously. The existing comment says calculateDate runs first so that the rebinding in CalNum shows the rolled dates. When the value is set straight from code, that works. When a user edits the checkbox, though, CellValueChanged fires while the grid is still committing the edit and changing the current cell. CalNum rebinds the grid at that moment, and rebinding in the middle of an edit breaks the grid.

My plan is to keep calculateDate synchronous, so the model's Bill data is updated right away, and to defer CalNum with BeginInvoke so the rebind happens after the grid has finished the edit. I considered moving CalNum into CellEndEdit or a similar handler, but that would miss changes made from code. Deferring covers both cases. I'll update the comment to say why CalNum runs late. The test should do what a real user does: begin the edit, set EditingCellFormattedValue, mark the cell dirty, and move to another cell. After pumping messages, it should check that Bill(0) has rolled forward and is unpaid, and that the grid's due date cell shows the new date.